The designer setup code for SystemCheckBaseUI and the SV setting controls is cluttered with needless upcasts. Every panel, radio button and checkbox is cast to object or Control before it goes to ApplyResources or Controls.Add, and it reads badly. Clean these calls up so the code is easier to read and maintain. Runtime behavior must not change.

In InitializeComponent, SystemCheckBaseUI passes this._ultraPanel and this itself to componentResourceManager.ApplyResources with an explicit (object) cast. It also adds the panel through this.Controls.Add((Control) this._ultraPanel). The casts add nothing. ApplyResources takes an object, and the panel is already a control, so the compiler performs these upcasts implicitly. Dropping them leaves overload resolution and the emitted calls the same. No behavior should shift, including the resource key "$this", the panel name and the order of calls.

The SV setting controls (SVSettingControl_15AL, _11ALS, _11AL) carry the same (Control) and (object) pattern on radio buttons, checkboxes and group boxes. I clean them in the same pass so the whole namespace reads consistently. I leave the (byte) 0 in the Font constructors alone, because that argument is not on a line I'm editing. No new test is needed. A build plus a quick check that each control still lays out and localizes as before is enough.